When a user edits a date on this form (the TDat date or the FDat date), the saved record does not take the new date. The date column keeps its old value, and the FDat change goes to a column in the wrong table. Edited dates must be stored as the user entered them.

In the update builder, each date section compares str_DatV1 with str_DatV2. str_DatV1 is the stored p_ parts joined with dots, and str_DatV2 is the day, month and year text boxes joined the same way. When they differ, the code calls Datum_Date on str_DatV1 and then writes str_Dat_H into the update string. Datum_Date probably fills str_Dat_H, so the value written is the old date, and the change is counted in int_Merk_vgl but not applied. The fix is to convert str_DatV2 instead. HisTab must keep str_DatV1, because the comment says history always takes the previous value.

The FDat fragment also names t01_FDat. The TDat fragment in the same builder uses t02_, so FDat should be t02_FDat. Other classes have the same faults: Datum_Date is called on the old value, and column names such as t03_BDat_TT1 and t041_Bemerk are wrong. Those need the same fix. The prefixes used elsewhere in this builder still need a check against the schema. A test should edit only the day of each date and assert two things: the UPDATE carries the new formatted date under t02_FDat or t02_TDat, and HisTab gets the old string.